On the call statistics form, the progress dialog sometimes stays open after a search completes. This happens when the query returns very quickly, and the form then still believes a search is running. The exported report paths can also come out wrong when the folder string lacks a trailing separator. Searches should always close the dialog cleanly, and report and chart files should land where expected.

When the search finishes, the completion code resets the cursor. It then closes m_oProgress only if it is non-null, and that is the only place it nulls the field and clears m_bSearching. The progress dialog is shown with ShowDialog. A fast query can reach that completion code before the dialog has been shown, or before the field is assigned, so the dialog is left up or m_bSearching stays true. My fix is to marshal the close onto the form's own thread with BeginInvoke and a small closeProgress method. The post then runs only after the current message handling, which should let ShowDialog get the dialog up before it is closed. A plain null check on the worker side cannot order these steps, which is why I'm not relying on it. The sibling statistics forms have the same pattern and need the same treatment.

The chart export joins Common.REPORT_FOLDER and "chart.bmp" by string concatenation. The returned report path joins Application.StartupPath and Common.REPORT_HTML_FILENAME the same way. Both depend on a separator already being present in one of the strings. Application.StartupPath probably has no trailing backslash, so I'll switch both to Path.Combine. A test should run a near-instant search and check that the dialog closes and m_bSearching resets. It should also check the combined paths.